The main window's startup code uses local names that mislead or say nothing. The path to the saved docking layout file "arm.xml" is called `asssemblyPath`, which is misspelled and wrongly suggests an assembly. The parsed TV mode and the loop item are called `avs` and `avb`. I want clearer names with no change in behaviour, so the layout-reset and TV-mode-restore logic is easier to read and maintain.

The layout section builds a path to arm.xml under Program.AppPath. If arm.xml exists but arm_default.xml does not, it deletes arm.xml. Then, only if arm.xml still exists, it creates m_deserializeDockContent, which mdiMain_Load later passes to LoadFromXml for that file. The variable has nothing to do with an assembly, and the extra "s" makes it easy to misread next to defConfigPath, so configPath fits it better. The TV-mode block parses strTvMode with Enum.TryParse and ignores AnalogVideoStandard.None. It then walks tsTvMode.Items and selects the first entry equal to the parsed value. Calling these tvMode and item makes the comparison read plainly.

This is a rename only. Every use inside each method has to change together, or the build fails. No field, string literal, or file name changes, so "arm.xml", "arm_default.xml", the delete-then-check order, and the TryParse condition all stay exactly as they are. I'm renaming the other short names in related view code in the same pass (tvmodes, cld, lst, ss, buf) so the views are consistent. I'm not restructuring any logic, because that would turn a safe cleanup into a behaviour change. No new test is needed. A build plus a quick manual check is enough: a saved layout still restores, and a stored TV mode is still reselected.